The scenes the tests build are missing parts of the real UI, so whole game flows can't be driven. In stage selection the back button doesn't return to the city, because the chapter map sits loose under the camera instead of being opened the way the game opens it. The stamina tip can't be opened or closed by clicking. The city has no ping display. A pay-to-buy message box has no buy button, so sweeping a stage without a ticket fails.

The scenes should carry these pieces so that tests can click through the flows the way a player would.

Right now BuildStageSelect builds the chapter map by hand inside CityUIRoot. It creates a "StageSelect" object under the GUI camera with its StageSelectUI, the two tabs, the scroll view and a ChapterItem. That is enough for the map to appear. But nothing registers it the way the game does, so the main panel's back button in that scene has nothing to go back from. The game opens this scene through its TransSceneUI. As I read TransSceneUI.cs:18-34, its start shows the chapter map and the main panel and puts the map on the back list. GUIControl loads the map for GUIState.STAGESELECT from a prefab path and names it "StageSelect".

So rather than patching the hand-built map into the back list, I'll give the stage-select scene just the TransSceneUI door object. The map moves into a prefab registered at "Prefabs/GUI/Stages/Panel - StageSelect", with the same children it has today. That way the real opening path runs, and the object is still named "StageSelect", which the existing tests look up. The catch is timing: the map now shows about half a second after the scene loads. Tests that open stage selection need more frames before they look for it, so the shop test and the city-building test wait 30 frames instead of 20 or 10.

The stamina tip is the second gap. The menu test calls bar.OnShowTip directly because nothing in the scene opens it. I'll put a UIButton on the Vigor label that calls OnShowTip, and make PowerTips a button that calls OnCloseTip. The tip object stays inactive at the start. The test can then click "Main/Anchor - Top/Vigor" to open the tip, and click PowerTips to close it, asserting that m_PanelTips is inactive afterwards.

The message box needs its buy button. A BUYITEM_CONFIRM box shows a currency icon, a total price and text in Confirm's place (MessageBoxUI.cs:180-209). Without BuyItemButtom and its "Money", "Num" and "Label" children, that box can't be shown. I'll add them beside Confirm and Cancel. A new test then wins stage 2010101 with three stars and sweeps it with no ticket. It checks that Confirm is hidden, that Num reads "2" and Label reads "扫荡", and that clicking the buy button sends the purchase.

I'll also add a "Ping" label under the top-right anchor with the Ping component, since the real city shows the round trip. This has side effects: Ping sends a packet every 2 seconds, and that lands in ApolloLoopback.Sent. The heartbeat test runs 2401 frames and then expects only the heartbeat, so it needs a helper that filters out the ping packets and keeps everything else in order. The reconnect test is more delicate. A failed send restarts recovery and takes the cached request's place, and a ping's send counts as one (NetworkSystem.cs:773, 811). So the test first steps at 1/60 until a ping goes out, clears it, and only then drops the connection. It then runs at 1/60 so that the reconnect's 40 + 40 frames end before the next ping.

The tests should pin down the following. Stage selection's back button returns to "MainScene". The stamina tip opens and closes by clicks. The sweep box shows the price and text on the buy button, with Confirm hidden. The heartbeat and reconnect behaviour is unchanged with pings running.